The phone's ibay app has behaviour players rely on that no test checks. When a shipped sale reaches the buyer, it should be fined if the item is worse than advertised, or worth far less than asked, and the seller should still be paid in full. The player's own adverts should be repriceable and deletable from the sells page, but locked once reserved. I want this covered so that later changes can't quietly break fines, payouts or advert editing. The existing tests that build a player advert by hand should share one way of creating it.

The phone tests already drive the ibay app through a built `PhoneScene`. One existing test makes a player advert by hand: it constructs a `SellItem` with a blank 64×64 texture, the first entry of `ibay.itemTemplates`, a price and an `ItemState`, then adds it to `ibay.mySellItems`. Both new tests need the same setup, several times. So I want that setup in one place on `PhoneScene`: a method that takes a price and a state and returns the sale. The existing test should switch to it too, which leaves its behaviour as it was.

The first gap is the judgement made on arrival. The rule as I understand it: an item in a worse state than advertised is fined a third of the price, an item worth far less than asked is fined half, and an item as advertised is not fined. Each sale is paid in full either way. To exercise this, I ship three sales at 90. One is advertised Great, and its real item is set to wear 0.5. The other two are advertised Normal, with wear 0.3 and 0.5. For each, I reserve the sale and create the real item from the loader by the template's id. I set its wear through `TechnicItem.SetWearTearExtern`, then call `ibay.SendItem` with the ship code and the item's `IbaySold` component, and assert that the call succeeds.

Which wear maps to which outcome depends on how the game turns wear into a state and a value. I probably need to confirm that 0.5 on a Great advert counts as worse-than-advertised, and that 0.3 on Normal counts as far below value. The assertion stays independent of that mapping. I sort the fines by `finecost` and expect exactly (70, 30) and (70, 45), where 70 is the fine's `typename`. That pins the two fine amounts and their type, and it shows the third sale drew no fine.

Fines must be empty before delivery. I wait with `EngineLoop.RunUntil` until `ibay.mySells` reaches 3, within the step budget, and then expect card money of 270. That is three full payouts of 90, so fines are not deducted from the sale itself.

The second gap is editing the player's own adverts. I create two sales at 80 and reserve the second, then open the app and tap the sells tab. The list shows the reserved one at index 1, which I need to verify against how the sells page orders its entries. Opening the reserved advert, `getAdvert.inpfield` should be read-only and the delete button should be hidden. After closing it and letting the animation run, I open the free advert. Its field should be editable.

Typing "1a20" and ending the edit should keep only the digits, show "120$" and set the price to 120. Typing "2" should clamp up to the minimum of 3, showing "3$". Tapping delete should then remove the sale from `mySellItems`, close the advert window, and leave one entry in the list. I drive `onEndEdit` directly instead of simulating keystrokes, since the price logic lives in that handler. Every test ends with `GameScene.AssertNoErrors` so that log errors fail it as well.